In the punch-recording code of the telephony service line drivers, the path that sets the incident type on a new PREA_Fichaje is hard to read. Each terminal branch (Fenbenia configuration, Fenbenia RFID reader, NX RFID reader) and the final check that clears a missing incident type copy `pase` into a throwaway local with a numbered name before setting `IDTipoIncidencia`. The aliases add noise and suggest a separate object where there is none. The wanted outcome is the same behaviour with that code plainly assigning to `pase`.

Right now, when a punch is built, each terminal-type branch checks whether the configuration or reader has an `AccionPresencia`. If it does, the branch declares a local such as `prea_Fichaje`, `prea_Fichaje2` or `prea_Fichaje3`, sets it to `pase`, re-reads `AccionPresencia`, and writes the value into that local's `IDTipoIncidencia`. Afterwards, if `pase.IDTipoIncidencia` has no value or does not match any `PREA_TipoIncidencias` row, the same pattern with `prea_Fichaje4` sets it to null before `InsertOnSubmit(pase)`. PREA_Fichaje is an entity type, so each local is only another reference to the same object. The extra locals do nothing beyond making the code look like it might work on a copy.

I'll assign directly through `pase` in all four places. This is reference-for-reference, so the object that gets inserted, and the incident type it carries, stay the same. I'm leaving the repeated `accionPresencia = ...AccionPresencia` re-read alone even though it is redundant. It does no harm, and this change is only about the aliases, so I'd rather not widen it. The lambda in the FirstOrDefault check already captures `pase` directly and needs no change.

No other file depends on these locals, since they are block-scoped. A test would check that a punch from each terminal type with `AccionPresencia` set is inserted with that incident type. It would also check that an incident type with no matching `PREA_TipoIncidencias` row ends up null on the inserted record.